When a 9033F device is set to a protocol other than ASCII, Hex or Modbus ASCII (probably Modbus RTU), reading a selected device still builds a Modbus ASCII request, so its readings are wrong or missing. Reads should use a binary Modbus request for that protocol.

Today the read branch for the selected list item checks `ProtocolType` against `Protocol.ASCII` and `Protocol.Hex`, and everything else falls through to `cls.ReadUIModAsc`, which fills the ASCII `buf`. The code after that only passes `buf` to `LocalData.AddArr` for ASCII or `MOdBusASCII`. So for any other protocol it probably goes to a path that expects `bufHex`, which this branch never set. The cause is a catch-all `Else` that treats every remaining protocol as Modbus ASCII.

I'll make Modbus ASCII an explicit `ElseIf` that keeps `ReadUIModAsc`. The remaining case builds `bufHex` through `cls.SearchCmdModBus`, the binary-Modbus builder I'm using here in place of a new helper. Another form now also fills the range and ratio arrays (`ModU0`, `ModI0`, `Modubb`, `ModIbb`), and this form adds frequency and per-phase reactive power fields to the table. I still need to check that the reply parser reads those and scales by the ratios. A test should confirm that each of the four protocol settings builds the right request and that the hex path fills `bufHex`.